Several spots in the character navigation script, and similar code elsewhere in the project, carry casts the compiler does not need: an int cast to float before dividing by a float literal, and touch positions cast to Vector3. They make the code noisier to read. I want them dropped, with the on-screen lifetime text and the touch handling behaving exactly as before.

In the lifetime display, rt is an int that is already clamped to zero or more, and it is divided by 100f. Since one operand is a float, C# promotes rt to float anyway, so the explicit cast adds nothing and vf gets the same value. In the three touch handlers, tempPos and movePos are probably Vector3 fields. touch.position is a Vector2, and Unity's implicit Vector2-to-Vector3 conversion sets z to 0, just as the explicit cast does. So dropping those casts does not change the stored positions in the Began branches or in the Moved/Stationary branch.

The one thing I watch for is a division where both operands are int. There a cast must stay, or the result truncates. None of the spots here is like that. The same sweep runs through the stage, unit and timer code, keeping a float cast on the numerator where the denominator is an integer constant. A check should confirm that the lifetime label and level text read the same, and that the taps and drags feeding tempPos and movePos behave as they did.